Replacing a container with PUT and an empty privilegedData array should clear its privileged data, but the current handling skips the privileged-data step when the list is empty. Also, a PUT to a container permission should accept a body that leaves out the id, because the id in the route already names the permission being replaced.

On a container PUT, the controller only calls ContainerPathOperations on privilegedData when container.PrivilegedData.Any() is true. That makes sense for a create, where an empty list means there is nothing to add. For a replace, though, an empty list means the existing entries should go. Skipping the call leaves the old privileged data in place, so PUT ends up acting like a merge. I'll make the condition run the "replace" operation whenever the status is not Created, even when the list is empty, and keep the skip for creates.

For permission PUTs, the route id has to be what decides the target, and a missing id in the body must not cause a failure. The same probably applies to the other replace endpoints, and the Subscriber PUT still needs a look. In the tests, I'll PUT a container with a fresh name and an empty privilegedData array, then check the new name is returned and privilegedData comes back empty. I'll also drop the id from a permission body, change its rights to Edit, PUT it by route id, and expect Edit in the response.